The generated JMeter test plan saves HTTP sampler responses with an empty file name prefix. Because auto numbering and the suffix are both skipped, every saved response goes to the same file name and overwrites the one before it, so only the last response survives. Each saved response should get its own file so regression runs keep every response for comparison.

The code builds JMeter XML with XElement, and it adds a ResultSaver named HTTPSamplerResponseSaver under the HTTP sampler's hashTree. That saver sets FileSaver.skipautonumber to "true" and FileSaver.skipsuffix to "true", and the prefix is empty, so every save resolves to one name and clobbers the previous file. The comment above it even says so. A second ResultSaver block further down in the file has the same pair of settings, so it overwrites in the same way. The smallest fix is to turn auto numbering back on, setting skipautonumber to "false", in both places. I'll keep skipsuffix "true", and the comment needs rewording to say that auto numbering now gives each save a distinct name.

I could also give the prefix a value or allow the suffix, but neither one alone stops the overwriting, because every save would still get the same prefix or suffix. The number is what makes each name unique. Anything downstream that reads the saved response files by a single fixed name probably has to change to expect numbered files, and I still need to check that. A test should build the plan and assert that each ResultSaver carries skipautonumber "false" and skipsuffix "true".